Several UI controls under DRAREREX.Framework.UI.GraphicControls stop compiling or bind to the wrong types when the project has a namespace or type called System reachable from inside DRAREREX.Framework. References like System.Drawing.Point, System.Drawing.Size and System.Windows.Forms.Keys, and using directives placed inside the namespace block, then resolve against the project's own System. These references should always mean the framework types, so the build holds up and layout and key handling behave as before.

In this control, the layout code places ItemAllowEdit and ItemTZBox with new System.Drawing.Point. The GetPreferredSize override takes and returns System.Drawing.Size. C# resolves the leading System in those names outward from DRAREREX.Framework.UI.GraphicControls.UniversalControls before it reaches the global namespace. So any System namespace or type under DRAREREX, DRAREREX.Framework or the deeper namespaces captures the name. This is probably the cause. Using directives written inside the namespace block are resolved relative to that block in the same way. That is why the tree item, calendar and preset list files need the same fix at the same time.

I could rename whatever shadows System, or move the usings outside the namespace and add aliases. But renaming may touch public API. Moving the usings does not help with the many inline fully qualified names. Prefixing every reference with global:: is mechanical and keeps meaning and behaviour identical. The override signature must still match the base GetPreferredSize, and it will, because global::System.Drawing.Size is the real framework type. I still need to search the remaining files for unqualified System. prefixes, including System.Linq and System.Windows.Forms usings. A build is the main check. A layout test should also confirm the documented numbers stay the same: with a column width of 100 and padding of 8, allow-edit sits at X+108 and the combo at X+216, and widths of 100 and 150 give a preferred width of 350.